The open-platform configuration code hardcodes its fallback values inline: the default MFP HTTP and SSL service ports, the SOAP service path, the default admin login and password, the LDAP bind password, the SOAP timeout, token validity, subscription check and renewal intervals, and the "INVALID" version marker. The same values are probably also needed elsewhere, so the copies can silently drift apart. These defaults should come from the project's shared open-platform constants. Behaviour must stay exactly the same: every setting must still fall back to the same value as today when it is not configured.

The configuration helpers in this class read settings through `WesConfigNode` and `QueueConfigNode` and pass a literal as the fallback each time. `GetHttpPort` returns 49629 and `GetSslPort` returns 49630 when `Port` is 0 or the SSL flag does not match. The SOAP properties fall back to "/OutputManagementService", "admin", "123456", 40000, 90, 5 and 5. `LdapBindPassword` also falls back to "123456". `OpenPlatformVersion` falls back to "INVALID". None of these numbers or strings has a name at the point of use. Some of them are probably checked or reused elsewhere, most likely the "INVALID" version marker and the ports. That scattering is the real problem. If someone changes a default in one place and not the other, nothing fails at compile time.

I plan to point each fallback at a named member of `OpenPlatformConstantes`. That class is already in the namespace and is the natural home for open-platform defaults. I could add private constants inside this configuration class instead, but that only names the values locally and leaves any other copies in the project separate. Sharing the existing constants is the point of the change. I still need to confirm that every member I reference exists there with the right type: the port and interval members must be ints and the path, login, password and version members must be strings.

The key risk is a value mismatch. Each constant must hold exactly the literal it replaces: 49629, 49630, "/OutputManagementService", "admin", "123456" for both password fallbacks, 40000, 90, 5, 5 and "INVALID". I will check each one against the current literal. A silent difference would change the behaviour of any device whose configuration omits the setting.

Some constants look interchangeable but should stay distinct. The LDAP bind password and the SOAP admin password share the same current value, but they mean different things, so each gets its own constant (`LdapBindDefaultPassword` and `MfpDefaultAdminPassword`). The subscription check interval and the renew-if-less threshold are both 5 hours, and they also stay on separate constants. Merging either pair would couple settings that can legitimately diverge. I will keep the existing spelling "Betwwen" in the property name and match it in the constant, because renaming the public property is outside this change.

Several things stay as they are. The configuration keys do not change, and `HardKey` keeps its "DEFAULT" literal. The boolean fallbacks such as `SoapForceUnsubscription` and the nested use-ssl override in `SoapUseSsl` are not touched. `SoapMfpPort` still falls back to 0. The branch logic in `GetHttpPort` and `GetSslPort` is unchanged, and only the returned default numbers get names. If the constants are `static readonly` rather than `const`, that is fine here, because they are used in ordinary method calls and not as default parameter values or attribute arguments.

A test should build the configuration with empty nodes and assert that every property returns the same fallback as before, compared against the literal values rather than the constants, so that a wrong constant is caught. It should also cover both port methods for each combination: `Port` is 0 or not, and `UseSsl` is true or false. That pins down that the default ports are returned only in the existing conditions and that a configured port is passed through otherwise.